The canvas drawing helpers are called through meaningless short names such as akfp and akfe. This makes icon and preview painters like GuideBuilder hard to read and review. Callers should use descriptive helper names so each shape being drawn is obvious.

In GuideBuilder the build method draws two gray arcs with akfp and two triangles with akfe. The same helpers appear across many CanvasBase subclasses, and so do akft, akfh, akez, aken, akes and akek. Reading a painter means remembering which short name draws an arc, a polygon, a line or a rectangle. Some painters, such as FramePainter and MeshCheckSettings, already call DrawArc, DrawLine, DrawRectangle and DrawSector, so CanvasBase probably exposes these readable names already. The akf* calls should move onto them. I will keep the argument lists exactly as they are, so the coordinates, the 75/105 and 255/105 sweep angles, the stroke width, the ResourceStrings key and the false and 1f arguments all stay the same.

This is a call-site rename across many painters, not a per-file fix. That means every caller of the old names has to move together, including the painters not covered here. I should also check whether the short names on CanvasBase are still used anywhere before I remove or keep them. Behaviour must not change. A test should confirm that the rendered output of GuideBuilder, and of its near-twin DiagramIcon, stays pixel-identical.